Assigning the shared default font to an element whose parent has its own default font, or no default, silently does nothing and keeps whatever font was there before. The element should then hold the shared default, so the assignment actually overrides the inherited font.

Today the `DefaultFont` setter, when given `_defaultFont` and a `Parent` exists, clears `_font` only if `Parent.DefaultFont` is non-null and equal to `_defaultFont`. In every other parent case it falls through and leaves `_font` untouched. Its own comment calls this intended, but it means a previously set font survives an explicit reset to the shared default. The element then keeps rendering the old font, or inherits the parent's different one, instead of the shared default that was asked for.

I am folding the nested null and equality checks into one condition and adding an else that stores `value`. I am not moving the clear-or-store decision into the getter. Storing here keeps the rule "null means same as parent" intact. The no-parent branch stays as it is, and the comment needs rewriting to match the new rule. A similar setter in the `Jalterel.Core.Report` namespace needs the same else branch. Tests should cover three parent cases: parent default equal to shared, parent default different, and parent default null. Each should check what the stored font becomes after a prior non-default font.